The SWMM input builder still refers to the old, short AlternativeType names such as WetWeather and IDFCurveStormEvent. The enum now uses full "...Alternative" names. These references need to point at the matching renamed members so that the builder compiles and reads data from the correct alternatives.

In this file the wet-weather load class returns AlternativeType.WetWeather from AltType. The storm lookup reads the active scenario's alternative ID from AlternativeType.IDFCurveStormEvent, and it uses the same value to fetch the "SystemStormEventID" system record field. Elsewhere in the builder the alternative types are being moved to their full names: Sanitary becomes SanitaryLoadingAlternative, Operational becomes OperationalAlternative, RainfallRunoff becomes RainfallRunoffAlternative, and so on. This file has to follow.

Here the mapping is not a plain suffix. The wet-weather loads belong to InfiltrationAndInflowAlternative. The storm event is chosen through RainfallRunoffAlternative, which fits the comment that the active scenario's alternative picks the rainfall. The alternative ID and the system field lookup must keep using the same type, or the field value will come from the wrong alternative. A test should confirm that switching scenarios still changes the storm that is picked up, and that wet-weather loads are still read. Other files using the old names still need a look.